The store's insufficient-funds paths cast PlayerConf.Credits to int before computing the shortfall. Once credits and the related player settings are plain integers, these casts are just noise. The shortfall passed to StoreProxy.ShowInsufficientFunds should read straight from PlayerConf.Credits, with behaviour unchanged.

Right now StoreItem's two failure branches, for upgrades and for supplies, work out the shortfall as the cost minus an explicit int cast of PlayerConf.Credits. They then hand that value to StoreProxy.ShowInsufficientFunds. The cast exists because Credits has probably not been a plain int. With PlayerConf now exposing these values as ordinary numbers, I'll subtract Credits directly. The same cleanup is going through MissionsManager, UIModelsManager, GameController, IngameSupplyManager and MenuData, so the code base stays consistent. I'll drop the casts rather than add a helper accessor, because no conversion is left to hide.

The shortfall should come out the same, for example a price of 500 with 320 credits still gives 180. That only holds if Credits is an int; if it turned out to be a wider type, the call would no longer compile against an int parameter. I'll check that before relying on it. A test should pin down the shortfall value for both branches. The existing comment notes that the check above reads PlayerCredits while the shortfall reads PlayerConf.Credits. That mismatch is outside this cleanup, but it still needs a look.